On the IEC 61850 file import page, the "..." button that should open the SCL file picker does nothing. That leaves no way to choose a .cid, .icd, .scd or .iid configuration file from the page. The button should open the file dialog when clicked.

In the Iec61850FileImportPageView constructor I set DataContext = this before OpenScl is created. The old comment claims the command exists before layout binds it, but that is not how the binding behaves. The button's Command="{Binding OpenScl}" reads the property as soon as DataContext is assigned, and at that moment OpenScl is still null. When I assign the DelegateCommand later, nothing raises a property-change notice for OpenScl, so the binding never re-reads it. The button is left holding a null command.

I could add INotifyPropertyChanged to the view and raise a notice for OpenScl, but that adds plumbing for a property that is set only once. The simpler fix is to reorder the constructor. I set up the dialog first, then create OpenScl, and assign DataContext last. I will update both comments so the ordering rule is written down. CanOpenScl always returns true, so the command's enabled state does not need a second look. A test should build the view and check that the button's Command is not null and that running it calls OpenSclAction.